The floor-area report of the quantity-survey plug-in writes its CSV values in fixed metres. Heights show as 2.50, and areas and volumes carry two decimals. The report should use the program's display units instead: lengths in cm, areas in m² and volumes in m³. That way the exported figures match what users see in the program.

Today the report test expects a 4 m by 5 m kitchen with a 2.50 m height to export as "2.50;20.00;20.00;50.00". So heights come out in metres, and volumes are written with the same two decimals as areas. I want the export to follow the program's display units. Heights then read 250.0 with one decimal in cm. Areas stay at 20.00 m², and volumes read 50.000 with three decimals in m³. The building and story rows aggregate the same values and should change the same way. The kitchen row's extra ceiling-area column stays at 20.00.

Formatting each quantity through the display-unit settings is probably better than hard-coding new format strings. That keeps the report consistent if a user's unit settings change. The test pins the first three lines exactly, including the decimal counts, and a comment names the units. A related test fixture in another project brings the documents pane to the front, as a new document's window does. That setup probably needs checking so the report runs against the expected active document.